The announcement status enum covers only up to the registration message, so the app cannot report when a device link closes. It also cannot tell whether someone else is already logged in or the unit is free, whether the device took the connection, or that an announcement was unrecognised. These states need values so connection handling can react to them.

AnnouncementStatus currently ends at RegistrationMessage = 6, and each value carries a Description attribute and a summary comment. The new MK64 connect path waits for availability and compares the result against a "device in use" status so it can return DeviceStatus.UserAlreadyConnected. The socket also raises announcements that the device passes on, so the enum needs states for a closed link, in use, available, and connection processed. I am also adding a catch-all for announcement text the parser does not recognise, so it never has to throw or misreport one as a known state.

I am appending these after 6, numbered 7 through 11 in that order, so the existing numeric values stay unchanged in case anything stores or compares them. I will follow the same Description and summary style. A test should check that the existing values keep their numbers, and that each new value's Description reads correctly through whatever description helper the project uses.